Reading TimeStamp on an eNodeB query result throws before any successful query has run, and also after a result for another cell has been discarded. Callers that just inspect the object, such as a property grid, blow up. An unset timestamp should come back as a harmless default value.

Right now TimeStamp simply calls DateTime.Parse on m_TimeStamp. That field is null until a query succeeds, and in this class it is set to empty when a result for another cell is thrown away. Parse throws on both of those, so a read-only property throws just from being looked at. The "Query Return (Read-only) Properties" category on a sibling class suggests the property grid reads it, which is probably where the failure shows up. I return DateTime.MinValue whenever string.IsNullOrEmpty(m_TimeStamp) holds and keep parsing everything else. I pick MinValue over a nullable DateTime because the override signature belongs to the base class, and changing it would ripple out to every caller.

A non-empty string that will not parse still throws FormatException. I keep that on purpose, because it means the stored data is corrupt, not that no value has been set. The same getter pattern sits in the two sibling result classes, so I fix those too and update the doc comment on the one that has it. TimeStampAsString keeps returning the raw string. Tests should cover three cases: a fresh instance returns MinValue, an emptied timestamp returns MinValue, and a valid string still parses correctly.